When a user clicks quickly through several 学段 options in the course-creation form, the 学科 dropdown can end up holding the subjects of an earlier 学段, because a slow response arrives late and overwrites the newer one. The subject list should always match the 学段 that is currently selected, even after fast repeated clicks.

The handler that reacts to a 学段 change keys a subject cache by ActiveSchoolId and xd. On a cache miss it awaits DictSubjectAsync and then calls FillCombo on CmbCKm with whatever came back. Nothing checks that the request still belongs to the current selection. If the user switches 学段 twice, two requests are in flight. Whichever finishes last fills the combo, and that may be the stale one. The class already solves this for 教材/册/单元/课 with the generation counters _seqJc, _seqBook, _seqUnit and _seqSec, so I'm adding _seqKm alongside them and following the same pattern instead of inventing cancellation tokens.

I take the sequence number before the cache lookup. After the awaited fetch, whether it succeeded or fell into the catch, I return early if _seqKm has moved on. A cache hit has no await, so it fills synchronously and doesn't need the check. Putting the check after the catch matters: a failed old request must also not clear a newer list. The stale result is still written to _subjCache when it succeeded. That is fine, because it is correct data for its own key. A test should fire two 学段 changes where the first fetch resolves last, and assert that CmbCKm shows the second 学段's subjects.